The btp_IsAssignable entry points in the wrapper classes, such as the one for ResponseHeaders, let exceptions from handle unwrapping escape to the native caller. The neighbouring entry points instead report failures and return an error code. btp_IsAssignable should behave the same way, so a bad handle or an interrupt cannot unwind across the interop boundary.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance(arg_0) with no guard. It returns 1 when the object is an Aspose.Html.Net.ResponseHeaders and 0 otherwise. Its doc comment even says it is unguarded, so anything the marshaler throws goes straight to the caller. The entry point just above it ends in a return -1 path, and the next one reports exceptions before returning. That shows the convention already in use: an interrupt becomes -1, and any other exception goes through ExchangeHost.ReportException and then becomes -1. I'm wrapping the method in that same pattern rather than inventing a new code, so callers can keep treating -1 as the single "error already raised" signal. The stale "Unguarded" comment goes.

The 1 and 0 results stay as they are for a good handle. -1 now means the exception was handled. PyInterruptContextException is caught first and returns -1 without being reported. The same edit applies to the other wrappers' btp_IsAssignable (StringContent, the markdown syntax nodes, TimeEvent, and so on). A test should feed in an invalid handle and check for -1 plus a reported error, and should check that valid handles still give 1 or 0.